The finance receivable editor in WelnoLix no longer builds against the reorganised RalbeRio and Jalsanex libraries. The withholding slip classes and their dataset now live in a dedicated withholding namespace. The helper that commits pending binding-source edits is no longer reachable under its old name. Some receivable and partner UI types have also moved. The form should compile again and behave exactly as before: withholding links written and cleared on save, pending edits committed before change detection and date cascades, and binding failures still swallowed where they are today.

Today the receivable form refers to the withholding slip as RalbeRio.Project.Withholding. It builds one from an id, the open connection and the SQL transaction. It looks up a schedule row with WithholdingDataSet.WithholdingSchedule.FindById, or walks the schedule rows. It sets or clears FinanceAvatarId and saves. In several places it also calls Developer.EndEditBinding on its binding sources. It does this before building the change log in the save path, and inside try/catch blocks in the date-handling code. After the library reorganisation none of these names resolve. The withholding types now sit under RalbeRio.Project.Withholding, the edit-commit helper sits under Jalsanex.Custom, and this file stops compiling.

The cause is purely where things live. The type and the namespace are both called Withholding, so the slip class is now RalbeRio.Project.Withholding.Withholding and its dataset is RalbeRio.Project.Withholding.WithholdingDataSet. I could add a using for the new namespace, but inside a file that probably also imports RalbeRio.Project, a bare Withholding could bind to the namespace rather than the class. I'd rather not depend on that lookup. A sibling form solves it with using aliases. Here there are only a handful of references, all in the save routine, so I'll fully qualify them. That keeps the file free of alias declarations and makes the moved type obvious at each use. For the edit commit I'll call Jalsanex.Custom.BindingSourceHelper.EndEditBinding fully qualified, the same way the payable form and the other receivable files do, so the whole assembly stays uniform.

The using list also needs tidying. The dataset and related receivable types probably moved into WelnoLix.Receivable, so that namespace has to be imported. Partner UI pieces the form uses probably now come from RalbeRio.Partner.UI. The RalbeRio.Project.MailDistributionTask import is probably dead after the move and would break the build if that namespace no longer exists, so it goes. I still need to check that nothing in this file used a type from it.

Behaviour must not move. The guard that skips writing back when the schedule row is no longer on the slip stays as is. The branch that only clears FinanceAvatarId when it equals this receivable's AvatarId stays too, so a withholding settled by a different avatar is left alone. The try/catch around each EndEditBinding call in the date cascade stays. A binding error, for example a null Current, must still not stop the cascade. The save path keeps calling EndEditBinding on all seven binding sources before ChangeLog.MakeRecordChangeLog. If any were dropped, an unfinished cell edit would compare equal to mInitialChangeLog and the save would think nothing changed.

Beyond this file, the payable form, the receivable wizard and the other receivable forms need the same renames, and some also need RecResults.OK changed to RecResults.Success and ChangeLog qualified with RalbeRio.Data.UI. I'll look over the rest of the solution for stray Developer.EndEditBinding or RalbeRio.Project.Withholding references before calling it done.

For tests, the first bar is a clean build. Then I'd pin down the withholding round trip. Saving a scheduled-withholding receivable sets FinanceAvatarId on the matching schedule row. A one-off withholding sets it on the header. Changing away from the original withholding clears only links that point at this avatar. A test that leaves a grid cell mid-edit and then saves should still detect the change. Setting a date while the binding source has no current row should still run the cascade without an error.